When importing leads from contacts, any contact I select and then hide with a search is silently dropped. The Done confirmation leaves it out of the count, and it is never saved. Every selected contact should be counted and saved, whatever the current search shows.

Today the Done command counts selected items with Contacts.Count, and SaveAsync saves whatever Contacts.Where finds. Contacts is the filtered collection the page currently shows. So once a search narrows it, any contact selected earlier that the filter now hides is missing from both the count and the save. The field _unFilteredContacts probably holds the full list while a filter is active and is null when no filter is applied. Reading from _unFilteredContacts ?? Contacts in both places fixes this. When there is no filter, the fallback keeps the current behaviour. I should confirm that the filter code fills _unFilteredContacts with the same item instances, so their IsSelected flags are the ones the user toggled. The count and the save must use the same source, or the confirmation number will not match what gets stored.

A test should select Maria Lopez, then search "aiko" and select Aiko Tanaka. Done should then ask "Save 2 new leads?", and after answering Yes both leads should be stored once.